The window ID enum now uses names that match the window classes, such as RestExpWindow, LeftPartyWindow and GuideWindow. Older constants like REST_EXP, LEFT_PARTY, GUIDE and WID_INVENTORY are still referenced across the client, which breaks the build. The rest-experience manager has to compile again and keep opening, querying and hiding its popup exactly as it does now, and the other callers need the same fix.

CRestExpManager looks up its popup in three places, IsWindowActive, ShowRestExpUI and HideRestExpUI, each by passing EWINDOW_ID.REST_EXP to Global.WindowMgr's GetActiveWindow or GetDynamicWindow. Now that EWINDOW_ID names its members after the window classes, the right member is RestExpWindow, so I change the argument in all three. The file also has a using GAME directive. This file seems to need nothing from that namespace any more, so I drop it. I should still check that nothing else here resolves through it. An alias or a second enum member for the old name would hide the drift, and the convention only stays consistent if every call site is renamed to the new member.

The behaviour must not change. Show still creates the dynamic window, and IsWindowActive and Hide still return false or do nothing when no window is up. The same rename has to happen in every other caller, for example the party cell and manager, the cash shop event window, boss ranking, the quest parser and reforge. Some of these use a WID_ prefix, and boss ranking also uses a renamed ECONTENTS_LIMIT_TYPE member. A test, or a quick manual check, should confirm that the popup opens, reports active and hides through the new ID, and that the project compiles.